The school-information edit page only checks who the user is on the first load, so a submit postback runs the save without re-checking the user. After saving, the page goes back to whatever "PrevUrl" the request supplies. That value can point to another site or carry quotes, angle brackets or control characters. The user check should run on every request, including postbacks. The return target should only ever be a page on this site, and anything else should fall back to the current page. The sibling administrator page needs the same fix.

In Page_Load, verify_User() sits inside the !IsPostBack block next to str_Year_Month_Day() and Location_Country(). That means btn_Submit_Click can run on a postback without the user check ever happening. I'll move verify_User() ahead of the IsPostBack test and leave the one-time binding inside the block. The administrator page has the same layout with Check_Administrator(), so it gets the same move. In btn_Submit_Click, var_PrevUrl comes straight from Request.Params["PrevUrl"] after publics.ReplaceString and is then probably used as the redirect or script target. I still need to confirm what ReplaceString strips, but I won't rely on it for this.

Keeping a list of allowed hosts would be overkill here. I'll add a small IsLocalUrl check that accepts only site-relative paths. It rejects a leading "//", "\" or "/\". It rejects quotes, backslashes, angle brackets and any character below space, which covers CR, LF and tab. It also rejects a colon in the part before the first '/', '?' or '#', so any scheme is refused while a colon inside a query string is still allowed. When the check fails, the target becomes Request.CurrentExecutionFilePath, which keeps the user on the same page instead of showing an error.

Some edge cases. Leading whitespace is trimmed before checking. An empty value passes, so I need to check what the redirect does with it. If no PrevUrl is sent, TrimStart would throw on null, so I need to confirm var_PrevUrl is initialised to a string. The other page's version is written a little differently and should stay equivalent. Tests should cover: relative paths with queries are accepted; "http:", "javascript:", "//host", "\host" and values containing quotes or newlines fall back to the current path; and a postback submit runs the user check.